The CAD model block's settings dialog has no working OK action. Whatever the user picks (CAD system, model file, exposed input and output parameters, mass properties, response-surface and cache options) is never written back to the block. Pressing OK should check the choices, report a missing system or file, bad mass-property names, or duplicate parameter names, and then save everything to the block. Parameters that already exist keep their connections. If a response surface is requested, it is generated first, and cancelling it leaves the block untouched.

The dialog already fills a set of controls: a file text box with a browse handler, a selected CAD system, two list views whose items carry CadParameter tags for the inputs and outputs, and a massPropertiesControls collection. Each entry in that collection is a tuple of the CadMassProperty, its enable CheckBox and the parameter-name TextBox. There are also checkboxes for response surface, ignoring update errors, and cache. What is missing is the handler that turns these choices into changes on cadBlock. Without it, confirming the dialog saves nothing, so I am adding okButton_Click.

Validation comes first and must not touch the block. If no system is selected or the file box is empty, I show an information message and return. A mass property counts as enabled only when it is checked and Available. Each enabled one's name goes through Global.CheckParameterName, and I return on the first failure; that routine probably reports the problem to the user itself. Inputs, outputs and the enabled mass outputs are then grouped by upper-cased name, and any duplicate names are listed in one message.

To keep existing connections, I don't create fresh Parameter objects each time. I look each name up in cadBlock.Parameters, ignoring case, and build a new Parameter with the given units and description only when no match exists. Each parameter travels paired with its value, and both dictionaries go to UpdateParameters with false as the last argument. I still need to check what that argument controls. Mass outputs start at 0.0 with empty units and description.

Mass properties are the tricky part. The response-surface sampler needs the new enabled flags and names, but cancelling must leave the block's own settings unchanged. So I clone cadBlock.MassProperties, write the enabled state and name into the clone, and assign it to the block only at the end. Matching controls to entries uses reference equality on Item1, which assumes the controls were built from this same block's collection; I should confirm that.

For the response surface, I capture the dialog's file name, system and ignore-errors flag in locals. The sampling delegate then uses what the user just chose rather than the block's older saved state. It builds a new CadModel for each sample, fills a zeroed results dictionary over the outputs, and returns null on success or model.LastError on failure. The existing cadBlock.ResponseSurface is passed as a starting point. If GenerateResponseSurface returns null, I take that as a cancel and return before making any assignment. When the option is off, I clear the response surface. One rough edge remains: the surface is assigned before the later field assignments, but nothing between them can fail, so in practice the block still updates all at once.

Adding the using for DASY.Blocks is needed, probably for ResponseSurface and its helper. Tests should cover these cases: an empty file or system shows the message and leaves the block unchanged; duplicate names, including ones differing only in case, are rejected; a parameter that already exists keeps its object identity; a cancelled response surface leaves the mass properties and every other setting as they were; and an unchecked or unavailable mass property ends up disabled.